The little-endian converter test uses a 10-byte buffer but checks only its first four bytes through an array segment. It should check the whole buffer directly, so nothing written outside the checked range goes unnoticed and the assertion is simpler.

Right now the test allocates a 10-byte array, writes a short at offset 1 and later a float at offset 0, then compares an expected four-byte array against a four-byte ArraySegment over the buffer. That compares a byte array with a segment, which probably depends on the assertion library treating the two types as equal sequences, and that is less obvious than comparing two arrays. The six trailing bytes are never checked, so a stray write past index 3 would pass unnoticed.

Both writes fit in four bytes: the short occupies indices 1 and 2, and the float at offset 0 fills indices 0 to 3. So I can shrink the buffer to exactly four bytes and compare the expected arrays against it directly. With that size, any write beyond the buffer should fail with an index error rather than land silently in padding. The ToInt16 and ToSingle reads stay within those four bytes. The separate all-ones buffer is not affected. Only this test file needs changing.